The helper name SetFieldValue is being given to the property-named setter that other claims objects used to call as RaiseAndSetIfChanged. The claim assignment classes (the assignment itself, its severity, loss type and state filters, and the claim-level user record) still call the older two-argument form under that name, and it has to keep working under a distinct name. The assignment's filter collections, such as severities, territories and states, also need backing fields declared beside their properties and marked as data members with the property names, so these collections travel when the object is serialized.

Every scalar setter in these claim assignment classes calls SetFieldValue with only the backing field and the value: ClaimAssignmentId, ClaimPersonnelId, the Any* and NoFilter* flags, Description, the state EffectiveDate and ExpirationDate, and UsersId and UserName on the last class. Elsewhere in the claims objects, the setters that passed a property name as text to RaiseAndSetIfChanged now pass it to SetFieldValue instead. So SetFieldValue now means the three-argument, named form. These classes still need the two-argument behaviour, and leaving the calls as they are would tie them to a name whose meaning is moving.

I am moving each of these calls to a separately named two-argument helper, SetFieldValue2, with the same field and value. I am not adding property-name strings to bring these classes onto the named form. That is a larger change, and the comment on the other class notes that the compiler does not check that text, so every string would have to change with any later property rename. A separate name is a mechanical switch that leaves the setters behaving as they do now. I still need to confirm that SetFieldValue2 exists on the base these classes inherit and compares and marks changes the way the old two-argument call did. I also need to look for any other file in the project that still makes a two-argument SetFieldValue call.

The filter collection properties are AssignmentSeverities, AssignmentTerritories, AssignmentLossTypes, AssignmentStructureTypes, AssignmentTrackingTypes, AssignmentStates, AssignmentCoverageCodes and AssignmentSubCoverageCodes. Their getters read m_ fields and create an empty collection when the field is Nothing. I am declaring each field as Protected, right above its property, with a DataMember whose Name matches the public property and EmitDefaultValue set to False. The same pattern is being applied to other collections across the claims objects, such as AOBTypes, Events and SalvageAuctions, so this keeps the classes consistent. Before doing it I should search for an existing declaration of these fields elsewhere in the class or a partial part, because two declarations will not compile. If a declaration does exist, I should drop it rather than keep both.

With EmitDefaultValue False, a collection that is still Nothing is left out of the payload. A receiver that reads the property still gets an empty collection because the getter creates one, so for these collections an unset value and an empty one look the same. Scalar fields follow the same rule as the other class's comment describes: a zero or False is not written and reads back as the default. I am leaving some existing type choices alone. UserName is declared as Int32, and ClaimAssignmentId is an IdValue on the assignment but an Int32 on the filter rows. Those are outside this change and worth a separate look.

The collection setters are not part of this rework. Their bodies sit outside the lines I am editing, so I am not changing how they assign. AssignmentClaimCoverageIssues is a single AssignmentCoverageIssue rather than a collection, so it goes through the renamed helper like the scalar properties.

A test should set a few properties on each class, for example a Boolean flag, a Decimal point value and an InsDateTime, to a new value and check that the stored value and change tracking behave as before. A second test should serialize an assignment with populated severity and state collections and check that they appear under the names AssignmentSeverities and AssignmentStates and read back with the same items. A third should check that a collection never read or assigned is absent from the output and still comes back as an empty collection.